The version-confirmation update runs its SQLite command with its own try/catch. That bypasses the shared execution path that other queries probably use. A failed write should go through the common handling, still close the connection, and still leave the install marker in place so the update is retried.

Right now the update binds @ver and @appl on SqLite_Manager.sql_cmd and calls ExecuteNonQuery inside a local try/catch. The catch swallows any exception, closes the connection and returns false. On success it falls through to a separate Close_Connection call. This duplicates work the manager already offers through Execute_No_Query, which probably runs the current sql_cmd and reports success as a bool. I need to confirm it uses the command with its parameters already bound, catches the exception itself, and does not close the connection on its own. If it does close it, my following Close_Connection would be a second close.

I'll call Execute_No_Query, keep the result in written, close the connection once on both paths, and return false when written is false. Failure still confirms nothing and leaves the newInstall marker for the next call. A test should force the update to fail and check three things: the call returns false, the connection is closed, and the marker file remains. On success it should continue to the server report.